The field accessors in the interop wrapper classes put redundant casts on the native object pointer, such as casting an IntPtr to nint or IntPtr. This adds noise that hides the simple address arithmetic. The clutter should be removed across the generated model classes, with behaviour unchanged.

The Data getter on GetPlayFabIDsFromXboxLiveIDsResult finds the field's address by adding the field offset to the pointer from Il2CppObjectBaseToPtrNotNull. It reads the reference there, returns null when it is zero, and otherwise builds a new wrapper over the same native list. The pointer is already an IntPtr, and IntPtr and nint are the same type, so the (nint) cast on it does nothing. I drop that one cast and keep the (nint) on the il2cpp_field_get_offset result, because that cast may be doing real work depending on the offset's return type.

The address and the zero check stay as they are, so behaviour should be identical. The same cleanup runs across the sibling result and request classes. That covers the Steam, publisher-data, matchmaker, Google, Nintendo Switch, Kongregate and Insights models, where (nint) and (long) casts, and (IntPtr) casts before byte* or around Il2CppObjectBaseToPtr, go away. Other files probably need the same treatment and still need a look. A test should check that reading Data still returns null when the field is unset and a wrapper over the stored list when it is set.